The refresh logic in the retinue strengthen panel is hard to follow because its locals carry meaningless names like num, num2, num4, flag and flag2. A reader has to trace each one to learn that it holds the reachable level, the exp book stock, a single level's cost, whether a one-step level-up is allowed, or whether the retinue is in the formation. I want these names to say what they hold so the fast level-up calculation and the button and formation logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now the panel refresh works out how many levels the player can buy in one go. It starts a counter at the retinue's LV and reads the exp book count for item 0xc354 into a double. Then it loops from the current level up to, but not past, the player's level. Each step adds that level's book cost from RetinueConfigManger.GetRetinueLevelUpNeedExpBookNum to totalCostCache. If the running total still fits the stock, it records the next level and updates fastLevelUPTimesCache. If not, it takes the last cost back out and stops. After that, a boolean decides whether the single strengthen button is enabled. Another boolean, set while walking retinueFormationList, decides whether the previous and next retinue buttons show.

The logic is fine. The problem is that every one of these locals has a name that says nothing. num is the highest level the books can reach. num2 is the book stock. num4 is the cost of one level. flag is whether the level cap allows one more level. flag2 is whether the retinue is in the formation. Because of this, the comment above the loop is the only thing that explains it.

I'll rename them to reachableLevel, expBookStock, levelCost, canLevelUp and inFormation. I'm not going to restructure the loop, pull it into a helper, or change how the formation search works, even though it doesn't break early. Any of those would turn a pure rename into a change in behaviour. I want this to be reviewable at a glance. Each rename keeps the same type and scope: int, double, long, bool, bool. Every use of each name has to change with it, including the subtraction of levelCost in the else branch and both uses of canLevelUp in the strengthen button's SetState and normalSprite.

The edge cases stay exactly where they are. The comparison is still totalCostCache <= expBookStock, so spending exactly the whole stock still counts. The loop still stops before the player level, so the cap holds. canLevelUp still ignores book stock, as the existing comment says. inFormation still becomes true on any match in the list. expBookStock stays a double, because the existing comparison mixes a long total with the double stock. Changing the type could shift rounding, so I leave it. These are locals, so nothing outside this method can refer to them and no other code needs to change.

For testing, the outputs should match the old code exactly. The comment's own example is a good check: 15 books with costs 5, 5, 10 should give fastLevelUPTimesCache of 2 and totalCostCache of 10. I'd also check stock exactly equal to the cumulative cost, a retinue already at the player's level, a retinue one level below it, and the formation buttons for retinues inside and outside the formation.